The property-object option keys still open their root through OptionRoot.CurrentAppUser. The rest of the code is being moved to the renamed API members, such as TokenType.Operator and Operator.Property, and these two keys should move with it. They should still point at the same per-user option storage.

Two getters in this class return a subkey of the per-user option root. One uses SUB_KEY and the other SUB_KEY_POU, and both get the root by calling APEnvironment.OptionStorage.GetRootKey(OptionRoot.CurrentAppUser). Other code is being switched to the renamed members of the environment API, for example the TokenType and Operator values in the property-declaration scanner. OptionRoot.CurrentAppUser probably belongs to the same renaming, with OptionRoot.User as its new name. If so, this class would no longer build against the updated API.

The fix is to pass OptionRoot.User in both getters. The subkey names and the CreateSubKey call stay the same. I only swap the enum member, and I do not add a compatibility layer. I still need to confirm that OptionRoot.User means the current application user, so that stored options do not move to a different scope. I also need to search for any other uses of CurrentAppUser. A test should read and write through both keys and check that previously saved per-user settings can still be found.